DsStore exposes two ways to ask whether there is anything to undo: a read-only CanUndo property and Undo(), which already returns false when there is nothing to reverse. Having both is redundant and lets the two drift apart. Drop the separate property so Undo()'s return value is the single answer, and keep the test suites building and checking the same thing.

Today DsStore keeps an undo stack and offers CanUndo, which is just undoStack.Count > 0, next to Undo(), whose doc comment says it returns false when there is no recorded change. Callers therefore have two paths to one fact. Once the property is removed, every test that checks "no undo entry was recorded" by asserting CanUndo is false stops compiling. In this test class that covers the failing updateApiCallIOTags call, deleteArrows with an unknown id, the rejected pasteSelection calls, and the no-op applyWorkFinished. The editor tests and the store transaction and rollback tests have the same assertion.

I switch each one to Assert.False(store.Undo()). One difference matters: Undo() is not a pure query. If an entry did exist, it would revert that entry. Still, every one of these checks is the last statement in its test, or, in the store test, is followed only by another failing transaction and its checks. So a false return proves the stack was empty and nothing is left behind. The assertions keep pinning down the same fact: rejected or no-op commands and rolled-back transactions leave no undo entry. Other callers of CanUndo, such as UI enable-state bindings, probably exist elsewhere and need a look, because for them calling Undo() would actually undo something.